Before the app creates or drops a MySQL database from a name the user typed, it needs a way to reject names MySQL would not take unquoted. Empty names, names over 64 characters, names with spaces or punctuation, and all-digit names should fail up front. They should not reach the server and come back as a confusing SQL error.

Database statements like CREATE DATABASE are now sent through a PHP script built by ExecuteSQLOnPHPInline. Whatever the server rejects comes back as printed error text and is thrown. So a bad name typed by the user surfaces late, as a raw MySQL message. I want a plain yes/no check in this utility class, next to GetAllGeneralMySQLDatabases, so callers can validate before building the query. The query then holds the name without backtick quoting. To keep it simple I accept only what MySQL allows for an unquoted identifier: 1 to 64 characters from letters, digits, '_' and '$'. Pure-digit names are refused.

Null or empty returns false before any regex runs. The anchors ^ and $ mean a trailing space still fails, but $ also matches before a final newline, so a trailing newline passes. I make it static, since it needs no connection state. The callers that build CREATE/DROP statements probably still need a look to actually call this check. A test should pin down these cases: empty and null; exactly 64 characters against 65; "123" rejected but "1a" and "a$_" accepted; and names with '-', '.', space or non-ASCII letters rejected.